The unit conversion helpers in the measurement code are cluttered with casts that do nothing: the active Navisworks document is cast to `Document`, and the PDF common settings object is cast to `ProductSettings.CommonSettings`, each time a unit is read. The casts make the lines hard to read and suggest the types are uncertain when they are not. I want these reads simplified so the code says plainly what it does, with unit handling staying exactly as it is.

Today three of the conversion routines start by reading the model unit through `Autodesk.Navisworks.Api.Application.ActiveDocument`, wrapped in an explicit cast to `Autodesk.Navisworks.Api.Document`, and then read `.Units`. Two routines also read the PDF unit abbreviation through `ProductSettings.CommonSettings.getSettings`, cast to `ProductSettings.CommonSettings`, and then take `.Unit`. The value feeds the switch on `unit` or the chain of ordinal string comparisons such as `unitString == "cm"`. Those comparisons and the switch arms are what decide the conversion factor, and none of that logic needs to change.

The casts only matter if the static types differ from the cast targets. My understanding is that `ActiveDocument` is already typed as `Document` and `getSettings` already returns a `CommonSettings`, so each cast is an identity cast. Removing them gives the same member lookups and the same runtime behaviour: the document is still fetched on every call, and a null document or settings object still fails the same way as before. I'm leaving the comments about case-sensitive comparison and per-call document lookup alone, because they remain accurate. If `getSettings` turns out to be declared as a base type, the build will fail at `.Unit` rather than change behaviour silently, so the compiler confirms the assumption. It is still worth a quick look at its declaration.

No other code needs to change. The existing conversion tests, or a quick check that `cm` and the model-unit switch still give the same factors, should pass unchanged. That is the guard I care about.